The insert methods for relations, projects and modules hold the reader returned by `sqLiteHelp.Insert` in a variable named `recue`. The name is unclear and does not say what the variable holds. It should be named so that readers can see at once that it is the SQLite data reader. Behaviour must not change.

In the relation-creating method, `sqLiteHelp.Insert("relations", ...)` returns a `SqliteDataReader` stored as `recue`. The method then calls `Read()` on it, parses `recue["id"]` into `relationObject.id`, and closes the connection. It is unclear what `recue` is meant to stand for, and anyone reading the code has to look at the declared type to understand it. The same pattern is copied into the project and module insert methods, so a rename in only one place would leave the three inconsistent. I'm renaming to `sqliteDataReader` in all three.

This is purely a local rename. The `Read()` call, the `"id"` column lookup, the `int.Parse`, and the `CloseSqlConnection` order stay as they are. Each variable is scoped to its method, so nothing outside needs updating. A test would only need to confirm that inserts still return objects with the database-assigned id populated.